The presentation extension method for a minimal-size spacer is misspelled as CreateMimimalSpacer. Every game layout that calls it repeats the typo, which makes the method hard to find and easy to mistype. It should be spelled CreateMinimalSpacer, and all existing callers should keep working.

The extension method on IPresentationContext in PresentationExtensions returns a spacer sized by presentation.Metrics.MinSpacingAcross and MinSpacingDown. Its name is misspelled, and the misspelling has spread to every layout that uses it. In this Four Seasons variant there are three calls: one before the inner column of tableau rows, one between row1 and row2, and one before the spread foundations on the right. Other variants call it as an extension method too, as do Sly Fox, FreeCell, Forty Thieves, Pyramid, Pairing and Congress. One Forty Thieves file calls it statically as PresentationExtensions.CreateMimimalSpacer(presentation).

I am renaming outright rather than keeping an obsolete forwarding alias. These callers are probably all inside this solution, so a clean rename leaves no confusing duplicate behind. Both the extension-style calls and the static-style calls have to change along with the definition. Layout behaviour does not change, only the name. The real check is that the solution compiles, and a search should find no remaining uses of the old spelling.